When the same PharmPackId is stored as two separate batches of one pharmacy, a write-off can leave the wrong quantities in the full and small assortment stores. Writing off 3 from two batches of 8 should leave 13 in each store. Stock figures need to match what was actually sold.

In the write-off paths for both AssFD and AssItemData, the filter for each UpdateOne is the pharmacy filter plus the item's pharm_pack_id, added with Add in one branch and Set in the other. That is fine while a pack id is unique. When the same pack is loaded twice, two documents match. UpdateOne then changes whichever one Mongo finds first, which may not be the item whose Quantity and QuantityFree the new value was computed from. The counts can then overwrite each other, or both updates can land on one document. The fix is to filter on the document's own _id, since that names exactly the item we read. AssFD appears to carry an ObjectId already. AssItemData keeps _id as a string, so it needs ObjectId.Parse. All four update sites need the change.

For the test, I load item 1053 with pack W-4 and quantity 8. I load it a second time passing true, which probably appends a second batch. Then I write off 3 and expect code "200". I assert the sum of qty over the documents, not per document, in both "assortiment" and "assortiment_small". The sum should be 13. Which batch absorbs the take is not the point of the test.